When a user edits a level, occupancy, natural-light, Hyperion or switched-level setting on a node whose preset is shared, they are asked whether to go ahead, and a cancel should leave the assignment untouched. Today the property setters disagree on which result means "cancelled": some treat `None` as the stop signal and others treat `CancelChange`. So whether a cancel actually stops the write depends on which field was edited. Every setter that asks this question should read a cancel the same way and write nothing when the user cancels.

Every setter in this file, including SelectedLevelValue, the occupancy, natural light optimizer, HyperionState and HyperionMode setters, and the two switched-level setters, calls GetEditingSharedPresetUserAction. Each one goes on only when the result is not PresetEditingActionType.None. Inside that guard it creates a preset assignment if none exists, for the selected node or for the specific command group, and then writes the value. Some sibling setters in other view models guard the same way but compare against PresetEditingActionType.CancelChange. One nearby comment even calls the outcome DontApply. The doc comment on GetEditingSharedPresetUserAction says None makes callers drop the edit.

The cause is that "the user cancelled the shared-preset edit" has no single agreed enum value. At most one of None and CancelChange can be what the method returns on cancel, so the setters that check the other one probably write through a cancel. They might also block an edit that was meant to proceed. None is also a poor sentinel for a cancel, because it reads like "no special action needed", and a later reader could easily take it as the go-ahead case.

I want one value that names exactly this outcome, SharedPresetEditingCancelledAction, with every caller comparing against it. I could instead pick one of the two existing values and switch the other callers to it. But None is ambiguous, and CancelChange is already used in some places with meanings I would have to untangle. A dedicated member makes the intent plain at each guard and stops new setters from picking the wrong value. GetEditingSharedPresetUserAction itself, and the enum, still need a look to confirm they return this new value on cancel and never return it otherwise. The doc comments that mention None, CancelChange or DontApply should name the new value too.

I must not confuse this with the currentCmdGroupToCreateNewPresetAssignment bracket. Comments elsewhere describe resetting that field "back to None", but that field is a command group, not a PresetEditingActionType, so those resets stay as they are. In this file, the occupancy, natural light optimizer and Hyperion setters set the command group before the guard. Whatever they do with it after a cancel is unchanged by this work. The keypad-programming branch, which creates an assignment when AssociatedPresetAssignmentModelView is null, should still run only on the non-cancelled path. In the other view model, one setter keeps the action in a local so its catch block can decide whether to rethrow. That comparison needs the same value, or cancel and error handling will diverge.

Beyond this file, the same substitution applies everywhere GetEditingSharedPresetUserAction is compared. That covers the delay setter, the occupied and unoccupied level setters, the intensity and delta setters, and the zone code paths that return early on cancel. I will search the project for remaining comparisons against None or CancelChange on this enum, so none are left behind.

A test should pin down that when the shared-preset prompt is cancelled, each setter creates no preset assignment and changes no stored value. That includes a node with no assignment yet, which checks that the create-if-missing step is also skipped. It should also confirm that an accepted edit still creates the assignment and stores the value, and that a node without a shared preset is edited normally. Because the answer is cached after the first prompt, a test should check that a cancel on one field also blocks a later edit of a different field, and that it does so consistently across view models.